Several public method names are misspelled: `StarRun` for starting the wingman's last flight, `SetUIGuideFirstStarGameState`/`GetUIGuideFirstStarGameState`, and a few others such as `GetCharacterPopLevel`. The typos make the API hard to find and read. The methods should be renamed to their correctly spelled forms. Saved player progress must keep loading exactly as before.

Right now `EquipmentMgr.StarRun` starts the wingman's last flight. `PlayerData` exposes `Get/SetUIGuideFirstStarGameState`, while its siblings are spelled correctly, like `SetUIGuideSecondStartGameState`. These names are typos. Callers such as `LastFlyPanel` and `UIGuide.StartGameOnClick` repeat them, and so do the tests. I'm renaming the methods to `StartRun` and `Get/SetUIGuideFirstStartGameState`, and I'm tidying similar names like `GetCharacterPopLevel` and `buildingUpgradItemDic` too. The subtle part is persistence. The string keys passed to `GetBool`/`SetBool` and to `arrays`, such as "UIGuideFirstStarGameState" and "CharacterPopLevel", are what existing saves hold. Renaming those keys would silently reset guide progress for current players. So I only rename the C# identifiers and leave every storage key string alone.

Beyond the production callers, every test that names these members has to follow. In this run-end test file that means the phone setup lambdas calling `SetUIGuideFirstStartGameState(true)`, and the scripted "call EquipmentMgr.StartRun" string. The scripted string is resolved by name at runtime, so the compiler won't catch a miss there. The same goes for the guide tests that build method names by reflection from strings like "FirstStartGame". They must use the new spelling or `GetMethod` will return null. Once these are updated, the existing tests should pass unchanged, which confirms the renames are behavior-neutral.